The two-step Office signing through LibMobilePki fails. The remote signer signs the returned hash with RSA-SHA256, but when that signature is handed back, the check before embedding rejects it with "Dữ liệu không hợp lệ". Remote-signed Office files (.ppt/.pts) therefore cannot be completed. Two-step signing should produce a package that verifies.

Today SignHashFile calls CheckHashSign(HashValue) before passing HashSignValue to manager.SignFile. That check converts the hash from Base64 and calls key.VerifyHash with the OID it gets from CryptoConfig.MapNameToOID("SHA1"). The hash that HashDataFile produces is a SHA-256 digest of the signature's SignedInfo. A PKCS#1 signature over a SHA-256 digest never verifies under the SHA-1 OID, so the signature is rejected. I'll let CheckHashSign take the digest name, with "SHA1" as the default, and pass "SHA256" from the Office path. I'm keeping the default because other callers of CheckHashSign probably still hash with SHA-1, and I don't want to change them blindly. Those call sites still need a look.

The test should cover the whole round trip. It copies a docx to a .pts file, since that extension routes into the Office/OPC branch. It calls GetHashValue, signs the digest with SignHash using SHA256 and Pkcs1 padding, calls SetHashValue, and then asserts that Verify.verifyMsSignature passes on the output.